In PoliceShooting, the private flag `Finished` is named as if it marks something complete. Its real job is to make the player-death stop run only once, and it starts as true. The name misleads readers, so it should state its real meaning, with no change in behaviour.

In PoliceShooting, `Finished` starts as true. When the target's playerhealth reports PlayerDied, the block runs only while the flag is still true. It then sets the flag to false and clears `caught`. So "true" really means the stop has not happened yet. Read as a word, "Finished = true" at startup says the opposite. I'm renaming it to `StopPending`, so that true reads as "the stop is still to come" and the existing comment reads plainly. I'm keeping a rename rather than flipping the flag's polarity, because that would touch the initializer, the condition and the assignment, with more room to slip.

The field is private, so no inspector data or other class depends on its name. I should still search the class for any other uses of `Finished` before renaming. This goes with the same kind of naming cleanup elsewhere, such as `EkDafa` becoming `HalfLifeReady`. Behaviour doesn't change, so a test only needs to confirm that the death branch still fires once and only once.